Players who have never agreed to the privacy terms can enter a mini game (ball, battle or brick) without ever seeing the privacy agreement box. The box should appear on the first entry to a game, over that game's main screen, and it should not come back once the player has agreed. This is needed for compliance. The console-driven test for going from MainGame into the brick game and back should cover it. It should check that the box appears, that accepting it works, and that a second entry does not show it again.

Right now the Start methods of the ball, battle and brick game contexts end after HideNextVersionUI and InitNewerRedCoin, and nothing in them brings up a privacy box. Each of the three contexts needs a SetPrivateAgreement call at the end of that setup. It probably checks the role's HaveAgreement flag in GameRecord and opens PrivateAgreement only when the flag is false. Putting the call in all three keeps them consistent. Showing the box once from MainGame would not match the wanted behaviour, which is a box that comes up inside whichever game is entered first.

The scripted test TypedLinesGoFromMainGameIntoTheBrickGameAndBack starts as a fresh returning player, so on the first entry the box will now sit over BrickMain. I want the script to click PrivateAgreement/Panel/Sure, go back, close the SevenDaySign box that reappears over MainGame, and enter the brick game again. That makes three "show" blocks instead of two. The first brick block must contain both BrickMain and PrivateAgreement. The MainGame block keeps its existing checks. The final block must contain BrickMain and must not contain PrivateAgreement, which pins down that agreeing is remembered and the box does not reopen. The test does not check whether that agreement survives a restart.

The other tests that boot to MainGame and then enter a game through the shared helper would now hit the box unexpectedly. In that helper I set ManagerMediator.GameRecord.Role.HaveAgreement to true right after MainGame is active, with a comment saying the player agreed on an earlier first entry. That way those tests keep testing what they were written for.